The general settings have a service URL field, but the eTranslation plugin ignores it. The web driver for each account always talks to its built-in default page, even when an administrator points the plugin at another service address. Creating an engine, checking a language pair and listing languages should use the URL from the plugin's settings. Otherwise a changed address silently does nothing. The login-state checks here should also match the states the driver actually reports.

Here the drivers are cached in GlobalInitializationData.ETranslationWebDriverByUserNameAndPassword, keyed by user name and password. They are only created with `new ETranslationWebDriver()` when the key is missing. Nothing ever gives them a service URL, so they keep the driver's default. I could set the URL only when a driver is first added, but then a cached driver would keep a stale address after the setting changes. Instead I set ServiceUrl on the cached driver every time, right after the lookup. I do this in the engine-creation path and in the path that checks languages. In the engine path I take the URL from a new options object built from args.PluginSettings. The cache key does not include the URL, so two setting sets with the same account share one driver, and whichever ran last decides its address. The settings form builds its own driver too, both at construction and when it recreates one after a credential change, so it needs the same assignment.

The language checks here compare against LoginState.Success, and the settings form uses LoginState.Successful. The driver sets and checks LoginState.Succeeded, and so does the session, so all three places should use Succeeded. Otherwise the language queries probably never run, or the code does not build. A test should pin down three things. A driver handed to an engine carries the configured ServiceUrl. An already-cached driver picks up a changed URL. Language lists are read only when the login reports Succeeded.